The shop stops ship system upgrades at level 5, but the generator can feed a slot further than that, so players can never reach the highest levels. Raise the cap to 8 so every system, such as the engine, can be upgraded up to level 8.

In the shop scene, UpgradeLevels is set to 5, next to the other layout constants Escorts, WeaponSlots, ActiveSlots, PassiveSlots and MarketCells. That number probably decides both how many level steps an upgrade button offers and where buying stops. The game design wants a system to go up to 8, as far as the generator feeds a slot, so the fix is to change that one constant to 8. I'd rather not add per-system limits: one shared value keeps every system on the same cap. I still need to check whether anything else uses UpgradeLevels, such as level indicator widgets or a price table with only five entries. Any of those would break or run out past level 5.

For the test, the existing upgrade flow already takes the engine to level 2 and leaves the player with 80 money. Next I set PlayerMoney to 10000 so cost can't block the clicks. Then I click Upgrade_engine seven more times and assert that EngineLevel is 8. A check that a ninth click is refused would also be worth having later. After that, the health upgrade checks run as before.